Several local variables in the fish-tank game scene have names that hide or misstate what they hold. The per-sample value in the microphone loudness loop is called "samples" even though it is a single sample. The object-pair collision table passed to the physics manager is called "helper". The text sprite for the multiplier/bonus display is called "gloopText". Anyone reading or changing this code has to work out what each one is from context. These locals should be renamed to say what they hold, and the scene's behaviour should stay exactly the same.

Right now the microphone loudness loop walks _MicChunks two bytes at a time. It reads each Int16 with BitConverter.ToInt16, divides by 32768.0 to scale it into [-1,1], and adds its square to square. The variable holding that one scaled value is named samples, and the plural makes it read like a collection. The physics setup builds a CollisionType grid sized ObjectTypeID.FishTankXBonus + 1 on both axes. It fills the grid with NoCollisionCheck, switches only the FishTankFish/FishTankFood pair to Circle, and hands it to the PhysicsManager2D constructor. That grid is called helper, which says nothing about it being a collision matrix. Further down, the "Multiplier" text sprite gets a TextFadeAndScaleIn transform and is stored in _BonusDisplayText. Its local is gloopText, and I can't tell what that name is meant to convey. It also doesn't match the field it feeds.

I'm making this a pure rename: samples becomes sample, helper becomes collisionMatrix, and gloopText becomes bonusText, matching _BonusDisplayText. I'm not restructuring any of these blocks. One example is the existing comment that the RMS divides by byte count rather than sample count. The comment is part of this code, but changing that arithmetic would change the loudness values the game reacts to. That is a behaviour change and doesn't belong in a naming cleanup. The same goes for the collision setup: I'm leaving the single Circle pair and the defaults alone. The other scenes are getting the same kind of cleanup in parallel, such as h to statsDialog and foo to sceneryName, so this file follows the same convention.

Every renamed identifier is local to its method, so nothing outside the file refers to it. I do need to catch every use inside each scope. For helper that means the two GetLength calls, the fill assignment, the Circle assignment and the constructor argument. For gloopText it means the TextTransform setup, the OverrideSpriteTextProperties flag, the _BonusDisplayText assignment and extraLayer.AddObject. The compiler will catch any I miss. I also want to check that none of the new names clash with a field or another local in the same method. Neither sample nor bonusText can shadow anything important here.

Testing is mostly a matter of confirming nothing moved. The build should succeed. With the same microphone input, the computed loudness should be identical. Fish and food should still collide while every other object pair is ignored. The "Multiplier" text should still fade and scale in at the centre of the screen.